The TimeView integration does not build consistently. Callers invoke ToBureauIntegrationResult on an OperationResultEnum as if it were an extension method, and code names result values that disagree (Success, OK, Failure, Failed, UnknownError). One naming is needed so result checks compile and mean the same thing everywhere.

ServiceResultConverter.ToBureauIntegrationResult is a plain static method that takes an OperationResultEnum. The facades, though, call result.Result.ToBureauIntegrationResult(), which only compiles if the parameter is declared with this. So I'll make it an extension method rather than rewrite every call site to the static form. The converter also returns BureauIntegrationResultEnum.Success, while callers compare against OK or Success and return Failure or UnknownError. I'm settling on Ok and Error as the two names. The converter maps OperationResultEnum.Success to Ok, SomeDataNotSent still maps to Error, and the default branch keeps its current outcome under the new name Ok, with its comment updated to match.

Other files have to follow. The admin, office and health-check facades and the second converter need Ok and Error, and the enum definition probably has to carry exactly those members. Another converter in the same namespace also converts OperationResultEnum. If it is an extension too, the calls could become ambiguous, so that still needs a look. Tests should check that Success gives Ok, that SomeDataNotSent gives Error, and that the extension call compiles.